Calling ExecuteCommand on its own with a connection that is not open fails, while ExecuteCommands quietly opens the connection first. Callers running a single statement should get the same behaviour: a closed connection is opened for them, so single and batch calls work alike.

Today ExecuteCommands checks the connection for null and opens it when its State is not ConnectionState.Open, then hands each command to ExecuteCommand. ExecuteCommand checks connection and commandText for null but never opens anything, so a direct call on a closed connection reaches CreateCommand and execution with the connection still closed. The opening logic sits one level too high. I move the open-if-not-open check into ExecuteCommand, right after its null checks. ExecuteCommands then keeps only the loop, because every command passes through ExecuteCommand, which does both the null check and the open.

Some edge cases change. With an empty commands sequence, ExecuteCommands no longer throws for a null connection, nor opens a closed one, since nothing reaches ExecuteCommand. A non-empty sequence still throws ArgumentNullException on the first command. The open check runs for each command, but after the first call the state is Open, so it does nothing. I also trim the ExecuteCommands summary wording. Tests should cover three things: a closed connection passed to ExecuteCommand gets opened, an already open one is not opened again, and ExecuteCommands still opens a closed connection.